The export test in the point-cloud tests drives the save dialog with its own bespoke timer. That timer hunts through every open form for a plain drop-down ComboBox and a button whose text reads "Save". It depends on how the Mono save dialog happens to lay out its controls, and on English button text. It also duplicates the dialog-answering logic another test class already has.

Exporting should be tested the same way as the other dialog-driven tests: answer the save dialog with the chosen file name and press OK. Then tests agree on one dependable way to handle modal dialogs.

Today the export test builds a Forms.Timer with a 100 ms interval before calling ExportPointCloud. On each tick it walks every open form with a recursive Controls helper. It looks for a ComboBox whose type is exactly ComboBox with DropDownStyle.DropDown, and a Button whose text, with ampersands stripped, equals "Save". It types the path and clicks, or closes the form if either is missing. This is tied to one dialog implementation's control tree and caption. It also scans all OpenForms, not just modal ones, and stops the timer on the first form it sees. Meanwhile SourcesTests has a cleaner private AnswerDialogs/Ok/Cancel trio. That trio picks the next modal form not yet answered, and either types into ActiveControl and clicks AcceptButton, or clicks CancelButton, cancelling any extras.

Rather than copying that trio a second time, I'll move it onto PluginHost as public statics so both classes share it. SourcesTests gets `using static PluginHost`. This file calls PluginHost.AnswerDialogs(PluginHost.Ok(chosen)) and wraps the export call in a using, so the timer is disposed even if the call throws. Ok in SourcesTests takes a `first` callback, used only by the "not empty" convert case. That case is changing anyway, so the shared Ok can take just the text. The Controls helper and the System.Windows.Forms and Application usings here then go unused and can be dropped.

Edge cases: the dialog's focused control must be the file-name box for ActiveControl.Text to land there. That is what SourcesTests already relies on, but the save dialog probably needs a check that it behaves the same. Any unexpected second dialog will be cancelled rather than hang. The test should still pin down that the file at chosen + ".txt" holds exactly the two input lines in order, and that a single diagnostic is reported.